In the grid's filter bar, filtering on a column bound to a collection of a row does not work. An example is "Commandes_UT.Valide", which should show rows with at least one non-validated order. A filter on a property of the elements in a list should keep a row when any element of that list matches.

Today, grid filters go through Filter.getFilters, and ExpressionBuilder then turns the filters into the predicate used to read rows. A dotted PropertyName is probably handled by walking member access one segment at a time. When a segment is a List<T>, such as Commandes_UT, the next segment (Valide) is a member of T, not of the list. Building the expression therefore probably fails or never matches. The expression builder has to notice an enumerable segment and emit an Any over the elements, with the rest of the path and the operation applied inside the lambda.

I prefer "any element matches" over flattening or taking the first element, because that is what a user means by filtering orders that are not validated. I still need to check how a null list is handled, since a row without orders should not throw. I also need to check whether other operations, not only Equals, go through the same path. I will add a Commande class and a Commandes_UT list to the Ligne test model. The test should show that a row with one validated order and one default (false) order matches Valide == false, and that a row whose only order is validated does not.